Two things break in the chart views today. Exporting to a location that cannot be written throws instead of telling the user, and the view may not stay usable afterwards. In the Predict view, if the user has deleted every scenario, pressing Reset or editing a link value in the property grid fails, because there is no selected scenario. Both should be handled gracefully: the export should report the failing path and leave the view working, and Predict should accept Reset and link edits without any error message.

In the Predict view, tbReset_Click calls getOriginalMetrics and then getResponseTimes with cboScenario.SelectedItem.ToString(). When the scenario list is empty, SelectedItem is null and the call throws. So the recalculation should run only when cboScenario has items. Resetting the link values is still useful on its own, so I keep getOriginalMetrics unconditional. propertyGrid1_PropertyValueChanged probably reads the selected scenario the same way and needs a look for the same guard.

For export, the handlers pick the file format from the typed extension. An unwritable target makes SaveGrid throw, and nothing catches it. Wrapping the dialog and the save in a try/catch that shows err.Message is simpler than checking writability beforehand. It also covers any other IO failure. The message should carry the path, which the exception text usually does. While I am in there, an extension outside .xls/.csv/.txt currently writes nothing yet still reports success. Adding a default case that shows RES_0269 and returns fixes that too.

The tests need to drive the save dialog, so I want a helper that types a path into the file dialog and presses Save. For export, I choose /proc/objects.csv, which cannot be written, and assert there is exactly one message and that it contains that path. For Predict, the test uses a fresh temp user path, deletes the "Default" scenario, and opens the view. It asserts the scenario combo is empty, then calls Reset and sets "Latency (ms)" in the bag to 300. Firing the value-changed handler must raise no messages at all.